Several field tests are fragile. The orb-collecting test picks an unguarded orb that is far from guarded orbs, but another unguarded orb can still sit right beside it, so the tank can hit or collect the wrong one and the outcome drifts. The bot-spawning test checks whichever bots exist at the end, which can include replacements spawned after others were shot down, instead of the first ten it watched. The two defender tests also repeat the same setup by hand. The tests should pass for the stated reasons, every run.

The orb test spawns ten orbs, waits twenty frames, and picks the first orb with AddExp under 120. It requires that every orb g satisfies g.AddExp < 120 or lies more than 15 units away. That keeps guarded orbs, with their triggers and defenders, at a distance, but it lets any other unguarded orb be arbitrarily close. The tank is placed 2.4 units from the chosen orb, and the orb's health is set to 1. If a second unguarded orb sits within reach, the tank can damage or collect that one instead, and the experience and orb-count checks that follow stop describing a single orb. I want the condition to hold other unguarded orbs more than 6 units off and guarded ones more than 15. So every g must be either o itself or farther than a threshold that depends on g.AddExp. Once the AddExp test no longer excuses the chosen orb, the g == o clause is needed, or the orb would fail against itself at distance zero. First still throws if no orb qualifies. That was already true, and a 6-unit gap among ten orbs is probably easy to meet.

The two defender tests open with the same four lines. They spawn a level-2 orb 30 units along x from the tank, run a frame, move the tank 9 units short of the orb so it is inside the trigger, and run another frame. I'll move that into a small static helper that takes the player and returns the orb, with a one-line summary. Each test then reads as setup plus its own assertions. The chase test still asserts that orb.tObj is the player, and the give-up test still teleports the tank 60 units away. A shared fixture or constructor would be the other route, but only two tests in this file need it, and they start from Play.Game () themselves, so a plain helper fits better.

In the bot test, `bots` currently comes from Play.Bots () after ten spawns have been recorded in `seen`. Bots can shoot each other down in the meantime, and the spawner probably refills to NPCCount. That means the live set can contain newcomers whose names, levels and upgrades weren't set up under the names the test installed. The checks for distinct names, lvl in 5..14 and lvl equal to updates then run against the wrong bots. I'll build `bots` from `seen` instead, dropping entries that compare equal to null. For Unity objects that catches destroyed ones, which is what "shot down" leaves behind. The comment says this plainly.

The NPCCount assertion still needs the live count, so it compares against Play.Bots ().Length rather than the filtered list. The seen.Count check of 10 stays.

What the tests should pin down stays the same. The tank takes exactly the orb it was placed beside. Defenders chase, then give up beyond their range. Every surviving bot among the first ten has a distinct name, a level in range, and matching updates, while the spawner's count matches the bots actually on the field.